The view model's navigation calls that open the authorization history page and the approval request detail page no longer build against the reworked navigation service. Both pages should open again as before, with the same parameters, so the approval screens are usable.

Both calls to NavigationService.ShowPageEx pass their parameters with a target-typed new() holding a single key: "IEnumerable<DAAuthHistory>" with the list, or "DAApprovalRequest" with the request. The navigation service now has several ShowPageEx overloads that take a Guid first. One takes a bool as the second argument, and another takes a Dictionary<string, object>. A bare new() gets its type only from the parameter it is passed to. With more than one overload that could take it, the compiler probably cannot pick one, so these calls fail as ambiguous.

I could add a named argument or a cast. Spelling out new Dictionary<string, object>() is simpler, and it matches how the other view models already build these parameters. I am fixing the same history call in the sibling view model, and I still need to look for any other ShowPageEx call that uses new(). The key strings, the list.Any() guard and the CheckAccessibility call before opening the detail page all stay the same. The build is the real check. After that, a test should confirm that a non-empty history opens the page with its list under the unchanged key, that an empty history opens nothing, and that the detail page receives the request.